When the DH gripper is told to stop while it is homing, the homing carries on to its last read and can still report success. A stopped homing should report failure, as the RM gripper already does, so callers don't think the jaw is homed.

Right now the DH homing routine checks IsStop in two places inside its polling loop. Both places only clear the flag, and then the loop keeps going. The only stop that actually makes the homing fail is the check after the loop, and that catches just a stop arriving after the loop's last check. The existing comment even says that stops seen inside the loop fall through and return the last read result. So a StopMove sent mid-homing gets swallowed, and HomeMove can report success.

My fix is to return -1 right after clearing the flag at each in-loop check. I keep the after-loop check for a late stop and rewrite its comment to match. Clearing the flag before returning still matters, because otherwise the next homing would abort at once.

The test should grip, start HomeMove on a thread, send a stop, and then expect false. It should also check that a second HomeMove succeeds, since that proves the flag was reset. This is probably worth running for both the DH and RM gripper cases. On DH the stop may only arrive once the jaw is already at target, because the bus waits before polling. The test then has to wait on Target rather than Moving.